The two inpatient spend-detail tests build their test key from a letter prefix plus a long run of clock ticks. That key is then written into ID columns such as OFFICEID and CHARGEKINDID, which likely cannot hold it. Each test should get a short, all-digit key that still differs per run and between the two tests.

Both tests build a per-run key `k` from a two-letter prefix ("SD" or "SW") and `DateTime.Now.Ticks.ToString().Substring(8)`. With current tick counts that comes to a dozen or so characters, partly letters. The same `k` is inserted as `OFFICEID` into T_OFFICE and `CHARGEKINDID` into S_CHARGE_KIND, and probably into other ID columns further down. These ID columns are probably numeric or narrow, so a long key with letters in it can be rejected or cut short before the tests reach the spend-detail logic. I still need to check the actual column definitions.

Simply dropping the letters would leave too many digits. Cutting the tick string at 10 instead of 8 keeps only the fast-changing low digits, about eight of them today. A leading digit then takes the place of the old letter prefix: "1" for the totals test and "2" for the ward test. The result is a nine-digit number, which should fit an int column. The two tests stay distinct even if they read the same tick, and the leading nonzero digit keeps the key from starting with zero. The cost is that the low digits wrap after a short time, so reruns could in rare cases collide with leftover rows.